Save As in the recordings manager fails for a call that was put straight into a team without passing through a queue. Such a recording has no queue ID or queue name, and proposing the file name throws, so the recording cannot be saved. It should propose a .wav name with the queue parts left empty, and save each segment as a .wav file like any other recording.

Today `_getProposedFileNameForCurrentRecord` reads every column off the current `DataRowView` with `CStr` or `CDate`. Its own summary admits that a DBNull value makes these throw. For a call routed straight into a team, QueueID and QueueName are DBNull in CallRecordings, so the `CStr` conversion fails before the template is filled. The fix is narrow. I read QueueID and QueueName with `.ToString()`, which turns DBNull into empty text, and update the summary to say that a queueless call gives empty queue text. The other columns keep `CStr`/`CDate`. I don't want to hide a missing agent, team, call ID or start time, and queueless calls probably still carry all of those. I still need to check how an empty queue piece looks once it is put into `CallRecSaveFileTemplate`, for example whether it leaves doubled separators.

For the test, I change the existing `RecordingIsSavedAsWav` fixture to insert NULL for QueueID and QueueName instead of '500'/'Support Queue'. That way the same assertions pin down that Save As proposes a .wav name and writes each of the two segments as a .wav file, now for the queueless case. The comment above the test needs the same wording.